Several local variables in the checkers game logic have names that say nothing about what they hold: a countdown of mismatched points while comparing two paths, two lists that collect the squares where a king's course and a stored forced path change direction, and a per-direction flag array used when checking whether a stone is hemmed in. Reading and reviewing the move-validation and blocking code is harder than it should be because of this. Please give these locals descriptive names so the intent is obvious. Game behaviour must stay exactly as it is.

The code compares a candidate path against stored paths by setting a counter to the list length and decrementing it for every index where both X and Y match. The path counts as equal when the counter reaches zero. Right now it is called dg, which tells a reader nothing. What it really holds is the number of positions that have not matched yet, so I want a name that says that, and unmatched fits.

Further down, the forced-king check walks temporaryPoints and then draggedStone.forcedPath[counter]. It tracks the step direction through difX and difY, and each time the direction changes it records the previous point. The two lists that get filled are nowe1 and nowe2. Those names look like a numbered "new", and that hides the point that each holds the turning squares of one route. The comment there already says a forced king must turn as many times as its stored path, and the check that follows compares only the two Count values. If I call them courseTurns and pathTurns, that comparison reads the same way the comment does. The counters N and M also count the same turns. I'm leaving them alone for now, because only the lists carry the idea the comment talks about.

Two methods then build final2, a bool array of four. An entry is true when that diagonal's list is two stones of the opponent's code, one stone of that code, or empty. Then the method returns early when either of the directions it tests is not true. For white the tested indices are 1 and 2 and the code is 2. For black they are 0 and 3 and the code is 1, and the existing comments already call these directions "closed". Since final2 just means "closed or not", I'll name it closed in both places. That matches the comments, and it makes the early-return conditions read naturally. Each array is local to its own method and block, so giving them the same name causes no clash.

I thought about going further: pulling the turn-counting loop into a helper, since it is written twice, or folding the three closed-direction checks into one expression. Either would change the structure as well as the names and would make a behaviour-preserving review harder. So I'm doing renames only and leaving structure for later. The Polish comment above each early return stays as it is. The English comments already explain the logic, and this work is about identifiers.

All of these are locals, so nothing outside the methods refers to them. Within each method I have to rename every use, including both comparisons and every assignment. In the closed loops a missed assignment to the old name would simply fail to compile, so the compiler will catch it. I'll also check that the new names don't shadow anything already in scope. From what I can see they don't.

Behaviour shouldn't move at all, and tests should confirm that. One test should show that a path identical to a stored one is accepted and that a path differing at a single point is rejected. Another should cover a forced king whose course turns a different number of times from its stored path, which must still return false. The last should reuse the example from the comment, a white stone at (6,2) with black at (7,3) and (8,4) off the board. That direction should still count as closed, and an open tested direction should still cause the early return for both colours.